The block-resizing and anchoring code in the Utility class no longer lines up with the helpers it depends on. The corner-point lookup, the block-to-cube conversion, the per-axis dimension adjustment and the collision trace call all use names or argument shapes that the helpers no longer offer, so the code does not build. The wanted outcome is code that builds against the current helpers and keeps the present behaviour: anchored blocks move with their corner, dimensions are adjusted one axis at a time, and collisions are still logged as errors and rejected.

The resizing routine does three things today. For each anchored block it takes the chosen anchor corner from the parent range or current cube and from the desired cube, and uses the shift between the two as growth. It then calls AdjustBlockDimensions once per axis, in the order columns, rows, sheets, each pass using only its own growth component. Before committing, it checks vertical neighbours for a collision, writes an error trace and throws a ValidationException. Every step calls a helper whose name or parameters have since changed, much as other call sites in the project are moving to new names and to passing owner and executionOptions.

Most of the work is rename-only. GetPointForAnchor becomes GetCornerPointFromCube with the same arguments: owner, executionOptions, the cube and the corner from blk_anchor_to_corner. AdjustBlockDimensions becomes AdjustBlockDimensionOneAxis. The new name says what each pass already does, so the per-axis comment still holds. I keep the call order and the arguments passed to each pass as they are, because a negative growth on one axis must still shrink only that axis.

Two call sites need more care. ConvertBlockToCube now takes only owner, executionOptions and the anchored block, so I stop passing currentBlock and parentRange. I still need to confirm that its new form works out the anchored block's cube from the block itself, and that the result matches what the old call gave. If it does not, the anchor shift would be measured against a different origin. For the collision trace, DraritixTrace.WriteLine has several optional parameters; another call site passes a code, three nulls and a value before the level. Passing LoggingLevel.Error positionally probably no longer binds to the level, so I pass it by name as loggingLevel. A rename alone would be the tempting fix, but then the entry could lose its error level.

A test should pin down that an anchored block moves by exactly the shift of its anchor corner when the parent grows and when it shrinks. It should check that a negative growth on one axis leaves the other two axes unchanged. It should also check that a collision between currentBlock and a vertical neighbour still throws a ValidationException and is traced at error level, not at the default level.